Reading the close-cage detail of a cage session gives wrong results or fails. The lookup runs the partial-movement query instead of a close-cage query. It also binds several parameters with the wrong SQL types, such as the default ISO code as a number and the movement id as text. It should return the close-cage detail rows for the session, the operation type and the quadrature gain and loss types.

A second problem is in cage movement status updates. The last-modification user and time are stamped when a movement is sent. They should be stamped when it is cancelled, so there is a record of who cancelled it and when.

Today `GetCloseCageDetail` builds its command from `Queries.GetSqlGetPartialInfoCageMovementByCageMovementId()`. Its own summary admits it is the same query text as the partial-info read with a different parameter set. The bindings are inconsistent. `@pDefaultIsoCode` is declared BigInt but receives a string. `@pOperationType` and `@pCageOperationTypeLostQuadrature` are NVarChar but receive enum values. `@pCageOperationTypeGainQuadrature` is BigInt. `@pCageMovementId` is NVarChar but receives a long. The partial-info query filters on the related movement id and returns per-denomination totals. It is not a close-cage detail query, so the caller gets the wrong shape of data even when the conversions succeed.

I will point the command at a close-cage detail query builder that takes the `CageOperationType`, since the text depends on the operation being closed. I will also fix the types. Both ISO codes become NVarChar. The operation type and the two quadrature types become Int. The movement id becomes BigInt, and `@CageSessionId` stays BigInt. Reusing the partial-info text and just renaming parameters would not work, because that query has no notion of session or quadrature. I still need to check that the builder's SQL references exactly these parameter names. In particular `@CageSessionId` has no `p` prefix, and a mismatch there would only show up at run time.

The second fix is in the status-update path. The user id from `CommonCashierInformation.UserId` and `WGDB.Now` are currently added as `@pCageIdLastModification` and `@pDatetimeLastModification` only when `Status == CageStatus.Sent`. The intent is to record who cancelled a movement, so the condition should be `CageStatus.Canceled`. The comment needs to be corrected to match. Because these parameters are added conditionally, the query text must use them under the same condition. Otherwise SQL Server complains about an undeclared variable, or the values are silently ignored. That query builder needs a look to confirm it keys on Canceled and not Sent.

Edge cases: the enum values are boxed into Int parameters, which the provider converts through the underlying integer. That is fine as long as the enums stay int-backed. A null `DefaultIsoCode` would still go through as a null value with no DBNull mapping, and I am not changing that here. A caller of `GetUpdateCageMovements` now passes the user id, the default cage session id and an open transaction, and commits afterwards. The updates should therefore run on that transaction.

Tests should follow the existing stub-server style. For the close-cage read, one test registers a fragment unique to the close-cage query and asserts that the partial-info text is not sent. It should also assert that the movement id and session id arrive as longs and the ISO codes as strings. For status updates, one test should confirm that a Canceled update carries the last-modification user and time parameters, and another that a Sent update does not.